After opening an order from the unpaid items list and going back, the list reloads but paging resumes from the old page count, so rows can repeat or go missing. Each unpaid order should appear exactly once. Also, the order details page should not keep showing "(loading...)" after the connectivity error.

The unpaid items page clears lstEntry in UpdateData but leaves page alone. After a reload, scrolling to the last row therefore asks for page + 1 of the old count rather than the second page. The ItemAppearing handler also starts a fetch whenever the last row appears, even while another load is running, so the same page can be added twice. A "No Items" message also replaces the list until a new page is built. My fix is to reset page to 1 and restore Content to overlay on each reload, and to skip the scroll fetch while loadingView.IsRunning. I could instead drop duplicate rows by order Id on insert, but that hides the wrong page numbers rather than fixing them.

The test needs more orders than pagesize, which is 20. So I place 21, open UNPAID ITEMS, tap the last order, and go back. The final screen should list 21 "- Order : " rows, all distinct. For the offline case I also assert that the order details screen no longer shows "(loading...)" after the alert. The fix for that probably lives in the details page and still needs a look.